In the asset-group summary report, picking the "to" end of the inventory-card range from the card browser fills in the wrong field. The chosen card's group number goes into the "from" group (KRST) rather than the "to" group, and the browser opens positioned on the "from" group. Both the "to" group and the "to" inventory number should come from the "to" selection, so the upper bound of the range can be set correctly.

In the handler that opens ProgP_Kartoteka_PRZEG for the "to" end of the range, the call passes year and month from parent.tableAMParAmorLink69. It also passes qKRSTOD.KRST as the group and qNrInwDO.S_Indeks as the inventory number. On return it writes RET_KRST.KRST back into qKRSTOD.KRST and RET_NrInw.S_Indeks into qNrInwDO.S_Indeks. So the inventory number goes to the "DO" (to) field while the group goes to the "OD" (from) field. Choosing the upper bound silently overwrites the lower group and leaves the upper group unchanged. This is a copy-paste mismatch. The handler is clearly meant to work entirely on the "DO" pair, as the qNrInwDO usage shows.

The fix is to use qKRSTDO in both places: as the input when opening the browser and as the target for the returned KRST. Year, month and the trailing true flag stay as they are. I should check that qKRSTDO exists with an int KRST member, and that the matching "from" handler correctly uses qKRSTOD and qNrInwOD. A test should open the "to" picker with different from/to groups set, pick a card, and assert that only qKRSTDO.KRST and qNrInwDO.S_Indeks change, with qKRSTOD.KRST left as before. It should also check that the browser starts on the current "to" group.